The command console still carries two temporary debugging commands: "dbgon", which force-activates the home panel, and "tree", which dumps every scene object with its components. They were only for poking at the scene hierarchy. Remove them so the console exposes just the intended gameplay and control commands.

The command switch in Program handles "resume", "back", "screen" and "quit", plus two debug-only cases. "dbgon" calls PanelHome.Instance.gameObject.SetActive(true), flipping UI state outside the normal flow. "tree" walks SceneManager.GetActiveScene().GetRootGameObjects() and calls a small DebugTree helper. That helper recursively prints each transform's name, an "[off]" marker when the object is inactive, and its component type names. These were investigation aids rather than real features, so I want them gone instead of hidden behind a flag.

I'll drop both cases and delete the DebugTree class, which has no other purpose. After that, "dbgon" and "tree" fall into the default branch and print "unknown command: …". I should check whether the SceneManager and PanelHome references still need their using directives elsewhere in the file, since leftover imports are harmless but untidy. A quick check should confirm that the remaining commands still dispatch and that both removed words hit the unknown-command message.